The project stops compiling after the Polly package is upgraded to the release that splits synchronous and asynchronous policies into separate types. Our policy setup only ever builds async policies (timeouts, retries, circuit breakers and their wraps for the API, start ride, finish ride, execute commands and location lookups), but it declares them with the old shared types. The request service also looks policies up by the old base type. I want the app to build and run on the new Polly with every policy behaving exactly as it does today: same timeouts, retry counts, delays, breaker rules and wrap order.

Today the policy service's constructor fills a `PolicyRegistry` with policies made only through the async factories: `Policy.TimeoutAsync`, `WaitAndRetryAsync`, `CircuitBreakerAsync` and `Policy.WrapAsync`. The locals, though, are typed as `TimeoutPolicy`, `RetryPolicy`, `RetryPolicy<HttpResponseMessage>`, `CircuitBreakerPolicy` and `PolicyWrap`. The same names appear in the parameter lists of `StartRidePolicy`, `ExecuteCommandsPolicy`, `ExecuteCommandsDuploPolicy` and `FinishRidePolicy`, and in the locals of the location policy method. On the newer Polly the async factories return their own async-only types, so each of these assignments and calls stops compiling.

The fix is a type change and no more. Each declaration gets the matching async type, and each wrap local becomes the async wrap type, so the parameter lists of the helper methods keep lining up with what the constructor passes in. I could use `var` for the locals. That still leaves the method signatures needing real types. I could also type everything as the `IAsyncPolicy` interface, but that loses the concrete type where a circuit breaker or timeout is handed on. Naming the concrete async types keeps the code as explicit as it is now, and the factory arguments stay untouched. So the 30, 15, 25, 10 and 3 second timeouts stay, along with their optimistic or pessimistic strategies. The retry delay arrays, the two breaker predicates (`Contains` in the shared one, `Equals` in the execute-commands one) and the wrap order are also left as they are.

The consumer side has to move too. The request service's `GetPolicyWrap` returns `Policy` and calls `_policyLocator.Get<Policy>(...)` for the execute-commands, Duplo, finish, start and API wrap keys. An async wrap no longer derives from that base, so those lookups would probably fail the cast at run time even where they still compile. They need to ask for `AsyncPolicy`, and the method's return type and local change to match. Every call site that runs the returned policy should be checked to confirm it only uses async execution.

The registry contract changes as well. The newer read-only registry interface seems to extend `IEnumerable<KeyValuePair<string, IsPolicy>>`, so our class, which forwards `TryGet`, `ContainsKey` and the rest to `_registry`, probably has to expose an enumerator now. I plan to forward the generic `GetEnumerator` straight to `_registry.GetEnumerator()` and implement the non-generic one explicitly by calling the generic one. I'll confirm the exact interface the class declares before doing this.

Some quirks stay as they are, because this is meant to be a move with no change in behaviour. On platforms other than iOS and Android the wrap locals stay null and null is what gets registered. The first parameter of `StartRidePolicy` is named after the JSON policy but receives `unavailableErrorPolicy`. The location wrap puts the same single-retry instance on both sides of the timeout. None of this is part of the upgrade, so I'm leaving it for a separate look rather than folding it in here.

A test should pin down a few things. On iOS and on Android, every registered key the request service uses should resolve as `AsyncPolicy`. Enumerating the service should yield the same keys that were added. A small behaviour check is also worth having: the pessimistic 3-second location timeout should still fire on a delegate that ignores cancellation, and the shared breaker should still open only on `JsonReaderException`s or on `HttpRequestException` messages containing the expected phrase.